When the status-panel range is worked out for an Owl logger, the logger's configured high and low alarm limits get overwritten with the range's ends. Working out the display range must leave the alarm limits the user set untouched, and a test should guard this.

In OwlLogger.CalculateRaw, the ends of channel 0's range are converted by calling ConvertRaw2Eng twice. The first call passes Raw 0 and the second passes Raw 248, which is the top raw value for the full engineering span. Both calls tag their LoggerEngRawArgs with ChannelRawAlarmLow and ChannelRawAlarmHigh. The conversion handler probably keys on the EventID to decide where the result goes, so these calls are treated as alarm conversions. That would replace the real alarm limits with 0 and 248. The fix is to use ChannelEngMin and ChannelEngMax for these two calls, because they describe range ends, not alarms. I could instead save and restore the alarm values around the calls, but that is clumsier. It would also still mislabel the events for anything else that listens to them.

For the test, the existing painting test needs status bytes 13 and 14 set to 200 and 50. After the form paints, it should assert that Channels[0].ChannelAlarm.HighAlarmRaw is still 200 and LowAlarmRaw is still 50. The test should still check that the only messages reported are the "Equations Initialized" ones.